When a new sheet's name has no hyphen, the command that places title-block details fails, because it assumes every sheet name splits into an abbreviation and a number at the last hyphen. Such names should be handled: the whole name used as the abbreviation, with an empty number.

Right now the code calls newSheet.Name.LastIndexOf("-") and passes the result straight into Substring for both serviceAbbreviation and number. The comment even states that the name must contain a hyphen. When it does not, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. That exception probably escapes the loop over family symbols and aborts the command for a naming choice that is perfectly reasonable.

I'll compute the hyphen index once. If it is negative, I'll treat it as the length of the name. Then Substring(0, index) gives the whole name and Substring(index) gives an empty string, and names that do contain a hyphen split exactly as before. A try/catch, or skipping these sheets, would lose the sheet instead of handling it. I still need to check that each case in the switch on the family name copes with an empty number. A test should cover three names: "ABC-12" must give "ABC" and "-12", "ABC" must give "ABC" and "", and "A-B-3" must split at the last hyphen.